In the method that works out the cost of the next upgrade on a car, the local variable called `currentLvl` does not hold a level. It holds the PlayerPrefs key string, and the real level is read into `currentLvlForType`. Having two similar names for two different things makes the method easy to misread. The variable should be named for what it holds, and the method should behave exactly as it does today. This is part of a wider naming cleanup across the car and upgrade scripts.

`FindCostOfNextUpgradeOnThisCar` starts a string `currentLvl` as empty. For each `UpgradeType` branch it sets the string to the matching entry in `PlayerPrefsStrings` (engine, body kit, boost or brakes) for `carSelected`, and it picks the matching cost array. It then passes that string to `PlayerPrefs.GetInt` to get `currentLvlForType`. If that level is below 4, it looks up the cost in the chosen array. So `currentLvl` is a lookup key, and the name suggests a number. It also reads almost the same as `currentLvlForType`, which is the actual level. That is the confusion to remove.

I will rename the string to `upgradeLevelKey` and update every use of it: the declaration, the four assignments and the `GetInt` call. I am keeping `currentLvlForType` as it is, because it really is the current level. With the string renamed, the two names no longer compete. I considered removing the local and calling `GetInt` inside each branch, but that would repeat the call four times and change the method's shape, which is more than a naming fix needs. The variable is local, so no other file depends on its name.

There is an existing quirk I am not touching. If `type` matches none of the four branches, the key stays empty and `GetInt` runs on an empty string. The rename has no effect on that case. I do not see a need for a new test. The existing check is that each upgrade type still returns the same cost for each car and level, including when the level is 4 or more and the lookup is skipped.